Two server failures need fixing. If the port the server listens on is already taken, the host fails to open and the process keeps waiting instead of ending. Adding a face channel whose plug-in DLL has no video connector breaks the call, when it should simply leave that channel unconnected. Both cases need tests, so that a bad port or a bad plug-in can't hang or break the service.

When `_host.Open()` fails at startup, the catch block traces the error, aborts the host and sets it to null. Only the stop path raises `OnStopped`, and that event is what releases the wait in Program. So a taken port leaves the process alive indefinitely. I'll raise `OnStopped` from the catch as well, which lets the server end on its own. The channel case is similar. `createVideoConnector` returns null when the DLL has no `IVideoConnector`, and `addChannel` then calls `Connect()` on that null. I'll store and connect the connector only when there is one, so the channel stays registered but unconnected.

For the tests, the port case needs its own class in the "server" collection. It binds loopback 8001 with a `TcpListener`, setting ReuseAddress because connections from a server that just ended may still hold the port. It then starts a fresh `ServerFixture` and asserts the process exits within 30 seconds. To keep later tests from racing for the port, fixture disposal should wait for the killed server to exit. The channel test adds a channel whose plug-in is a DLL without a connector, probably log4net.dll, then removes it and checks that the next channel still works.